Several controllers no longer resolve master and user data types like M_QUEST and M_EVENT_QUEST unambiguously. Every such reference, including the quest stamina lookup before deck selection, should bind to the BrireFen.WebApi data classes so the project builds and reads the same local tables as before.

Before a quest starts, DeckSelectSceneController looks up the stamina cost. For event quests it filters M_EVENT_QUEST on EVENT_ID, EVENT_QUEST_ID and EVENT_QUEST_SUB_ID. For story quests it filters M_QUEST on AREA_ID, STAGE_ID and QUEST_ID and reads STMUSE when exactly one row matches. Both types are written unqualified. The likely cause is another type with the same simple name now visible through the file's using directives, which makes the compiler report an ambiguous reference or pick the wrong class. I could add a using alias per file or drop a using directive. But the same fix is going into StageSelectModel, QuestStageSelectSceneController and LoadDataSyncController as full BrireFen.WebApi qualification, so I'll do the same here for consistency and to avoid hiding anything else those usings bring in.

This only renames types. The queries, the single-row condition and the STMUSE read stay as they are. The generic argument passed to LocalDataController.GetData must match the list's element type, so I qualify both together. Other references to these names across the project still need a look. A build check and one stamina lookup for a known quest should confirm the value is unchanged.